Saving an email configuration to JSON loses settings. When a user turns off a flag that is on by default, such as AllowToPiping, that choice is probably dropped from the output and comes back as true on reload. Meanwhile untouched values like ServerPort 25 are written anyway. Only values that differ from their real defaults should be saved.

ToJson probably serializes with default-value handling set to ignore. The existing test fits that: AllowReplyToPiping, left false, is absent, while ServerPort at 25 is present. Without further guidance the serializer compares each field against its CLR default, 0 or false, not against the field's initializer. So ServerPort, TimeOut, MaxConnections and RetryAttempts get written even when unchanged. Worse, a true-initialized flag such as AllowToPiping, UseOwnerEmail or UseAsync is most likely omitted when someone sets it to false, and a reload then restores true.

Rather than writing every field, which gives up the compact output, I'll put a DefaultValue attribute on each initialized field that matches its initializer. Newtonsoft then compares against the declared default. Fields with no initializer, such as AllowFromPiping, already sit at their CLR default and need no attribute, while the String.Empty and list fields, whose CLR default is null, are left without one. The test should drop the ServerPort assertion, since 25 now counts as default and is probably omitted, and should instead set AllowToPiping to false and check that it appears as false. AllowReplyToPiping should stay absent.